The Super Risk surprise box goes stale after a paid refresh. The server answers with a new chest, but the open box keeps showing the old one, and the refresh count never rises above zero. After a successful purchase the box also stays open even though the chest is no longer offered. I want the box to follow the server's answers. After a refresh it should show the new chest, the refreshes left and the next refresh cost. A failed purchase should leave the box open with an error tip. A successful purchase should close the box and clear the offered chest.

Today the Super Risk document handles the refresh reply by storing the new SurpriseChestID and doing nothing else. SurpriseChestRefreshCount is never written, and its comment says no message carries it, so it stays 0. The document also has no way to reach the surprise box, so an open box keeps the chest it was opened with. BuyOnlineBoxBack clears SurpriseChestID on success, but the box stays visible with a chest that can no longer be bought. ShowFailure returns early on an error code, which already gives the failure path I want: a tip, and nothing else changes.

The fix is for the document to know about the box. The box registers itself on the document as SurpriseBoxHandler when it is made. On a successful refresh, the document increments SurpriseChestRefreshCount and calls SetDataAndRefresh with the new chest ID. On a successful buy, it hides the box. One alternative is to have the box re-read the document every frame. Another is an event that the box subscribes to. A plain handler reference matches how the operating-activity document already holds WeekLoginHandler, so I follow that pattern. I do the same for WeeklyLoginRewardHandler: it sets _doc.WeekLoginHandler = this in its Init. Tests and callers then no longer wire it by hand, so the existing week-login test drops its manual assignment.

Edge cases. The handler can be null when no box has been created yet, so both new calls need a null guard. Both failure paths must return before the count is bumped or the box is touched. A failed buy must leave SurpriseChestID and visibility as they are. The count goes up once per refresh the server answers, not once per click. The refresh-cost label and the "left" text then need to come from that count. The surprise box handler itself still needs a look, to make sure it registers on creation and that its refresh path redraws the name, the RefreshNum label and the pay cost from the document.

The new test starts online and pushes a RiskBuyNtf with chest 1. It opens the box, queues a RefreshRiskChest reply for chest 2, and clicks BtPayRefresh. It then checks that the label reads "Pearl Chest", that RefreshNum reads "Refreshes left: 2/3" and that the pay label reads "20". The buy button waits out the refresh button's cooldown, so the test sleeps briefly before clicking.

Next, the test queues a failing RiskBuyRequest reply and clicks BuyButton. It checks that the request carries chest ID 2 and that the tip is "Operation failed". It also checks that the box is still visible. After another wait, a successful reply should close the box and leave SurpriseChestID at 0. I need a RefreshRiskChest RPC ID constant, and System.Threading for the sleeps.